Schema names and field types that contain the digit zero, such as an enum called Status10 or a struct called Point0, come out truncated or mangled in the generated Swift and Objective-C. Zero should be accepted in names like every other digit, so such schemas generate correctly.

The enum declaration pattern in EnumParser limits the identifier character class to ']', letters and 1-9. It is not anchored at the end, so for "enum Status10" the Identifier group stops at "Status1" and the trailing "0" is silently ignored. The result is a wrongly named enum rather than an error. The struct parser's field pattern has the same gap in its FieldType class. For "0: Point0 Origin;" the type probably captures only "Point", the leftover "0" becomes the identifier, and "Origin" lands in the default-value group. I fix both by changing 1-9 to 0-9. I also trim the doc comments so they no longer describe zero as excluded.

I'm keeping the change to that one digit rather than switching to \w. \w would also admit underscores and Unicode letters, and these patterns are deliberately narrow. The ']' in the enum class and the missing comma in the type class stay as they are. A test should declare an enum and a struct whose names contain 0, and reference both as field types in another struct. It should then assert that the enum's Swift declaration keeps its full name, that the Swift property and Variable types keep it, and that the Objective-C DTO property keeps it.